The download journey tests keep their own copies of things the shared test runner already knows: the Harbour story panel's path, the home scene lookup, and the privacy-notice accept click. The startup and home tests do the same. When a path changes in the scene, several files have to be fixed by hand. The download tests also pin exact wording, such as the delete question and the empty Downloads message, so a copy edit breaks a behaviour test. Each shared piece should be defined once, and these tests should check that the dialog and message appear and go away, not what they say.

Right now the download tests build the Harbour navigation from a private constant. It holds the whole click command, "click Story Panel Parent/StoryPanel(Clone)#2/Panel/Explore;wait 4", and repeats the panel path that PlayerRun already exposes as Harbour. The class also has its own static Home property that looks up HomeSceneController with FindObjectOfType. The startup and home test classes have the same property, and the startup tests keep their own Accept command string. PlayerRun's ToHome repeats that accept click inline. So one scene path or one lookup lives in three or four places.

I want each of these defined once in PlayerRun. Accept becomes a public constant there, and ToHome is built from it. Home moves there as a public static property. The test classes pick them up through the static import of PlayerRun, which the download tests probably already have, since they use ToHome and Harbour-free constants unqualified. StartupTests still needs that import added. HomeTests can then call Accept where it spells out the accept button path by hand. PlayerRun's Tree helper goes in the same edit. I should search for callers first, because anything still using it will stop compiling.

In the download tests, the obvious move is to delete the local Harbour constant and write the click inline at each call site. That spreads "Explore;wait 4" across four tests, though. Keeping the name Harbour locally is worse: a member with that name would shadow PlayerRun.Harbour, so in this class the word would mean a command here and a path everywhere else. I'll add a local constant with a different name, ExploreHarbour, built as "click " + Harbour + "Explore;wait 4". It produces exactly the same command string as before, so the four journeys keep navigating the same way. The Listed helper keeps working as before, now through the shared Home.

The assertions are the other half. The gallery test reads the DeleteConfirmation/Question text and compares it to "Delete this download?". The empty Downloads tab test compares NoLocalContentMessage to "No local content". Those strings are probably copy, and could change for wording or locale reasons that have nothing to do with how downloads work. What the journey cares about is that the confirmation appears after DeleteButton, that DeleteNoButton dismisses it, and that the empty message is present. So I'll switch these to the existing Shown helper, which checks whether Player.Host.Resolve finds the path. I'll also assert that DeleteConfirmation is gone after pressing No. The old test never checked that, and it's the real behaviour of the No button. The existing check that DeleteButton is still shown stays, and so does the Yes path that follows.

There's one edge case with Shown. It only tells me the path resolves, so it depends on the dialog being removed or made unresolvable when dismissed, and not just emptied of text. The new assertion after No would catch the wrong behaviour, so it's worth having, not redundant. The ProgressText assertions such as "Queued..." and the Wi-Fi and internet messages stay as exact text, because those strings are the state being tested.

A test should pin down that all four journeys still reach the same scenes through ExploreHarbour. It should also check that the delete confirmation shows on the first press and is gone after No, and that the empty Downloads tab shows its message with nothing listed. Running the whole suite after the move will confirm that no class still depends on a removed local Home or Accept, or on Tree.